The diagnostic report that Host builds keeps a small leftover. A local float called grown holds only the constant 10. Its sole use is to print "growth 10 -> …" in the Patched line, next to the lancerAssaultCountBase of a sample hive that is seeded with 10. The variable adds nothing and makes the reader check that the two tens match. It is part of a wider cleanup of needless indirection in the mod, such as unneeded ref parameters and verbose lambdas. The report text must stay exactly the same. Only the redundant local should go.

Right now the report method makes fresh sample EnemyDFHiveSystem objects so the save's own hives are not touched. One of them, grow, is created with lancerAssaultCountBase = 10, and then GrowAssault is called on it. Beside it sits float grown = 10, which is only read inside the interpolated Patched line as the "before" value in "growth {grown} -> {grow.lancerAssaultCountBase}". Nothing writes to grown after it is set, so it is a constant in disguise. It also duplicates the initializer of grow without being tied to it.

The smallest honest fix is to drop the local and write the 10 straight into the string. The other option the code suggests is to capture the value from the object, with something like reading grow.lancerAssaultCountBase before calling GrowAssault. That would tie the two numbers together, but it is more machinery than a fixed diagnostic needs. The literal is still only stated once in the message. One detail: grown is a float, and I need to be sure the literal prints the same way. In C#, a float 10 in an interpolated string prints as "10", and so does an inline literal 10, so the output is the same. The rest of the line is unchanged: the sample calls, ground supply, free units and the damage figures.

This matches the companion cleanups elsewhere in DarkFogTuner. VisitThreat is to take set by value because it never assigns set, the metadata getter lambda becomes an expression body, and the fully qualified Slider type gets shortened. None of these change behaviour. If a check is wanted, it should pin the exact Patched report line: "growth 10 -> N" with the same N as before. The report should also still end with the config section.